Whether a controllable unit is still active and alive is asked through a method called on the unit itself. That check belongs with the other controllable constraint queries used in unit searches. Callers, including this control task, should use one shared definition from that place, so all code decides "can still act" the same way.

Right now the task calls itemControllable.ActiveAlive() in two places. The first is after CheckNoMoreActions, where it picks between handing control back through TaskINodeControllableControl and ending the unit's turn. The second is an early guard that stops with yield break when the unit is no longer active and alive. The logic is fine. The problem is where the predicate lives: it hangs off the controllable rather than sitting with the search constraints, where similar filters probably already are.

I'm moving ActiveAlive onto SearchINodeControllableConstraints as a static that takes the controllable, and calling it from both spots. Neither branch changes: the positive check still keeps control, and the negated guard still exits early. The extension method goes away or gets redirected, so every other call site in the project has to be found and updated, along with the imports. A test should confirm that an active, living unit keeps control and that a dead or inactive one ends its turn, exactly as it does today.